The EMR in-patient dynamic page tests only cover SaveRequest and reading a consultation back. The other path, where a doctor fills a dynamic form such as a referral for an inpatient, has no test at all. It is unclear whether that form gets a fresh serial following the year's last one, whether its log entry is written, or whether reading by serial and patient returns the entered data with the doctor's name. A regression test should pin this down so later changes to serial numbering or the form queries cannot silently break saved referrals.

The existing test class documents and checks SaveRequest. That path creates the day's IPPATIENTCONSULT when no consultation key exists and writes items to IPCOMPLAINTEXAM and its log, and GetSavedPageData reads the last entry back. SaveDynForm and GetSavedFormData on EMRIPDynamicPageGenerationBLL are left untested. The serial they produce probably comes from the shared year-prefixed numbering, where the current year is followed by "01" and a running number. That numbering is the piece most likely to drift, as the neighbouring tests for portal insurance, quotation enquiries and stock verification also show.

I mean to add one fact that starts a fresh page, empties dynformdatamast, its log, dynformdatadetl and its log, doctor and users, and then seeds an existing master serial ending 01000004 for the current year. The test fills a DTO marked IP with patient P1, doctor D001, user ADMN, EdnType "7" and FormAction "Referral", and one entry with EdnSlno "101" and the text "CARDIOLOGY OPINION". I prefer seeding a prior serial over starting from empty because it shows that the next number follows the existing maximum rather than always starting at 1.

The assertions need to pin three things. The returned DFC_SLNO has to be the year followed by 01000005. Reading back with that serial and PtNo "P1" has to give ICC_DATA equal to the entered text and DOC_NAME "ANIL KUMAR", which proves the join to doctor works. Exactly one dynformdatamast_log row must exist for that serial with dfn_logno 1. I leave users empty on purpose; the read is assumed not to require a matching user row, and if it turns out to inner-join users the test will show that.

The year prefix is computed from Date.Now at run time, so a run that crosses midnight on New Year's Eve could fail. That risk is acceptable, as in the other tests. Beyond the test, the class summary comment should also say that SaveDynForm keeps a form under a new serial and that GetSavedFormData reads it back. No production code needs to change for this.